Several helpers in the geometry code put a freshly built object into a throwaway local and return it on the next line. This adds noise and draws "unnecessary assignment" analyzer warnings. Return the value directly, keeping behaviour exactly the same.

In the Dubins-style path code, the join step stores the result of Curve.JoinCurves(dubCurves).ToList() in dubCurvesJoined and then returns it, with stray blank lines in between. The right-hand and left-hand circle helpers do the same thing: they build a Circle on Plane.WorldXY into b or a and immediately return it. Those locals are never read again. The same pattern appears in other helpers across the project, such as GetPlane, GetEdgeAsLine, GetOrientationAsLine and the Point3d_UV construction, so I'm treating this as one cleanup pass over all of them.

I'm returning the expressions inline rather than, say, renaming the variables or adding a shared factory. The locals carry no meaning the method names and comments don't already give. The explanatory comments about centre placement and joining stay where they are. Nothing observable changes: same constructors, arguments, evaluation order and return types. No test needs new behaviour pinned down. Existing tests for circle centres and joined curve output should pass unchanged and are enough to confirm that.